When a tent is placed, scene objects that overlap its footprint are supposed to be hidden. Objects that are currently inactive are missed, because their renderer reports empty bounds and so never appears to overlap the tent area. They stay in place and can pop back inside the tent once they are activated. Every overlapping mesh should be caught, whether or not its GameObject is active.

Place walks the scene's renderers. It skips particle renderers and anything under the tent's own transform, then tests area.Intersects(renderer.bounds) before walking up the parents to find an owner to hide. Renderer.bounds is empty for a renderer whose GameObject is not active in the hierarchy, so inactive props fail the intersection test and are skipped silently. I want a small static helper that returns renderer.bounds as before when the object is active. When it is inactive and has a MeshFilter with a sharedMesh, the helper computes world bounds itself: it takes the mesh's local bounds, transforms all eight corners through localToWorldMatrix, and encapsulates them. Using the corners instead of just the center and extents keeps the box correct under rotation and non-uniform scale.

Edge cases: inactive skinned meshes, or inactive renderers without a MeshFilter, still fall back to renderer.bounds, which is probably still empty, so those are still missed. I accept that for now. The result is a loose axis-aligned box, which is the same kind of box that renderer.bounds gives. The intersection check is the only call site that needs the helper. A test should place a tent over an inactive rotated mesh, check that its owner gets hidden, and check that active objects behave exactly as they did before.